When there is no history and no favourites, typing in the address box breaks the dropdown. The cache holds one empty entry, and reading it as "url[]title" fails. Typing should still offer the plain search suggestion, and each keystroke should relist the rows from scratch.

Today 加载下拉缓存 builds `data` by appending "[=]" + url + "[]" + title for each row. It then sets sourceArr by splitting `data` on "[=]". With no rows, `data` is empty, and splitting an empty string still gives one element. So sourceArr ends up holding a single empty string. The dropdown code splits each entry on "[]" and reads element 1 as the title. An empty entry has no element 1, so the lookup fails and the search suggestion never appears. I'll make an empty `data` produce an empty array, so the loop has nothing to read. That fixes the problem at its source, which is cleaner than guarding every reader.

In the dropdown, outside the fallback path, the list is cleared only when it holds more than one row. A single stale row therefore survives a refresh, so I'll clear it whenever it has any rows. Tests should pin two things. An empty history and favourites should offer only "搜索 bank". Retyping should list the matching page exactly once.